The inbox side of the job loop can say whether a share is still unhandled and can send refusals, but nothing takes a share from the inbox and acts on it, so orders shared with this machine are never answered. Each tick should pick up the oldest unhandled share and act on it exactly once. It should refuse anything expired, empty, unreadable or outside the profile rules, with a Danish reason. A person should approve it, and its profile should be created or widened when needed. Then the order runs, the sender gets a reply, and the caller gets the same kind of tick result the job loop returns.

Today InboxLoop keeps a set of handled share ids behind IsUnhandled. It has a Refuse helper that logs, sends a refusal when it finds a reply target, and returns a Refused tick tagged "share:<id>". It probably also has a Reply helper. It holds the inbox client, a clock, the allowlist, stored approvals, an approver, optional hooks to create or widen a profile, and a run delegate. What it lacks is the step that ties these together. Nothing lists the inbox and drives a share through them, so the loop never does any work.

I am adding TickAsync and having it return JobLoop.Tick, so the caller can treat inbox ticks and job ticks alike: Idle, Ran, Failed or Refused. The inbox id is ensured lazily and cached. I take the first unhandled share from the listing, which is probably oldest first, though that still needs a look. I add it to _handled before any work, on purpose. If parsing, approval or the run fails or throws, the share must not come back on the next tick and be acted on twice. Losing a retry is better than running an order twice. The checks then go in order of cost. First InboxOrders.WhyIgnore against the clock, then HasPayload, and only then reading the payload and parsing it. A parse failure without a message falls back to "ordren kunne ikke læses".

Profile choice is the delicate part. ChooseProfile may pick an existing profile or propose a new one with NewHosts. For an existing profile, ProfileWidening.Missing tells me which hosts the recipe needs beyond the allowlist, and those become WidenHosts. The guards (no capture, hosts, human gate, vault) must judge the job against the profile as it would be after a yes. If they judged the current allowlist, any order needing a new host would be refused outright. So I build a trial allowlist with ProfileWidening.With and check against that. The real allowlist changes only after the create or widen hook returns true. If the hook is missing or fails, I refuse and leave the allowlist as it was.

On approval, a job whose fingerprint is already approved runs without asking, unless the profile would change. Any change to a profile needs a fresh yes, even for a known fingerprint. A no is refused with "du sagde nej til den på denne maskine". I record the approval before creating the profile. The run uses the recipe with the order's Bridge put in, under the chosen profile, with the order's params. The tick carries "share:" plus the id and the outcome's headline, and the step follows outcome.Ok.

Tests should pin down several behaviours. An empty inbox gives Idle. A share is handled once across two ticks even when it was refused. Expired, empty and unparsable shares are refused with their reasons. A declined approval refuses and does not run. An approved fingerprint with no profile change skips the question. A failed widen or create leaves the allowlist untouched and refuses. A guard that passes only with the trial hosts still lets the job reach the approver.